The physical CAN channel still talks to the CAN hardware through the old driver API: its own message type, separate id/length/data/type arrays, a one-message-at-a-time read call, and status calls that every driver must provide. The rest of the application now uses the drivers and the CanMsg type from ZalmeMex.Features.CanBus, so the channel cannot be driven by them. The channel should send, receive and report bus status through those drivers. Drivers without error counters, statistics or version info must still work. The channel should also expose the members the shared channel interface requires.

Today the channel's send loop empties three priority queues. When a queue holds one message, it calls ISendCANMsg with the id cast to int, the length, the data and the type. For a batch it packs ids, lens, a flat datas buffer (eight bytes per message) and types, then calls ISendCANMsgs. Either way it passes a CanDriverMsgIndex FIFO value. Receiving is a do/while around IReadCANMsg. Each pass fills a fresh 8-byte buffer and, unless the result is -1, builds a CanMsg, and the loop repeats while the result is above zero. After that it always calls IGetEFLG_Counter and IGetStat. CANDriverID, the BSP version call and SetMajorMinorStatus simply pass through to the driver.

The drivers in ZalmeMex.Features.CanBus have a different shape. They take a CanMsg, or an array of them, plus a buffer id. They hand back everything received since the last call as a list, or null when nothing arrived. Error counters and statistics exist only on ICanDriverPhyCE, and GetStatistics uses out parameters. The channel has to adopt that type and that interface, and it has to stop assuming that every driver has every feature.

For sending I pass the CanMsg straight through. For a batch I pass GetRange(0, length).ToArray() from the front of the queue while the lock is still held. That keeps the existing removal of index 0 once per sent message correct. The loops that fill ids, lens, datas and types are no longer what the driver receives. They can stay for now, but they are now wasted work. The FIFO constants remain the buffer ids.

For receiving, one ReadCanMsgs call replaces the counted loop. Null means no traffic. Each message in the list is still logged as "RX  " under the receive-queue lock, and the received counter is still incremented.

Status reporting is where I have to be careful. I cast the driver to ICanDriverPhyCE and only then read the EFLG counters, the statistics and the CPU load. A driver without that interface leaves _canBusOk, _sentCounterDriver and _receivedCounterDriver at their last values, and the CPU load is not pushed to the site proxy. I could invent defaults instead, but that would claim a state the driver never reported. The argument order of the EFLG call stays as it is, with Rx0Ovr before Rx1Ovr.

Some pass-through calls no longer have a universal target. The BSP version query only goes to CanDriverEmulated; with any other driver the ref arguments come back unchanged. Major/minor status becomes a no-op, because these drivers have no output for it. The new channel-interface members mostly wrap existing ones: CanDriverId as a byte, GetQueuedMsgToSendHpSize and GetHtmlCanInfo. GetTypeOfDriver returns 1 when the driver's runtime type name is "CanUsbLib" and 0 otherwise. Comparing by name probably keeps this code free of a reference to that library. HaveBusDetails is true only for ICanDriverPhySmart. The CANOpen wrapper has to forward these members, and every file that uses CanMsg needs the Features.CanBus namespace. Ambiguous names, such as Bootloader and the enum-holding classes that now need using static, also have to be resolved.

A test with a fake driver should pin down the following. A single message goes to the right buffer id per queue. A batch arrives in queue order and leaves the queue once it is sent. A null read adds nothing, and a list is enqueued in full. A non-CE driver leaves the bus status unchanged. GetTypeOfDriver and HaveBusDetails report correctly for each driver kind.